The upcoming-birthdays list breaks around New Year. It should show members whose birthday falls between two weeks ago and three months ahead. In mid-December, though, January birthdays are missing, and in early January the late-December birthdays from the past two weeks are missing too. The grey shading that marks birthdays already passed has the same fault near the turn of the year. Separately, a filter that contributes no condition can leave a dangling "where" or "and" in the filtered member query, which breaks it. The list should be right on every day of the year.

The birthday query compares month-day strings built with DATE_FORMAT(..., '%m-%d'). The forward window keeps a BirthDate whose month-day is at least today's and at most the month-day of CURRENT_DATE() plus 3 MONTH. The backward window uses BETWEEN, from today minus 2 WEEK up to today. That works as long as both ends fall in the same calendar year. Once the window crosses 31 December, the end string sorts before the start string, so the range is empty. From the start of October onward, every birthday after New Year drops out. In the first two weeks of January, the December ones drop out.

I mean to keep each existing range as it is and add an OR branch to it. The branch applies only when the start month-day sorts after the end month-day. In that case a row qualifies if its month-day is at or after the start, or at or before the end. When the window wraps, the original comparison matches nothing, so it does no harm. When it doesn't wrap, the new branch is false. I could instead rebuild the birthday as a full date in the current year, or compare DAYOFYEAR, but then I would have to handle 29 February and leap-year offsets. Staying with the string comparison keeps the query in the style it already uses, and a 02-29 birthday still falls between its neighbours. The extra parentheses need care, because the whole thing is ORed and then wrapped before hideLongTermAbsentees adds its own condition.

The grid shading has to agree with the query. At the moment it shades a row when the birthday's month is earlier than today's, or the same month with an equal or earlier day. On 5 January that leaves a 28 December birthday unshaded even though it has passed. I'll move the birthday into the year the window implies: set it in the current year, move it back a year if it lands more than three months ahead, or forward a year if it lands more than fourteen days back. Then I shade it if that date is not after now.

In the filter builder, " where" or " and" is appended before the switch on the filter type runs. If a filter contributes nothing, the keyword dangles. That produces either "where" followed by a join, or "and and". I'll save sqlWherePart and fFirst before each filter. If the text then ends with " where" or " and", I restore both, so the next real condition opens the clause itself. The other option is to move the keyword into every case, which touches far more code. I expect the condition texts never end in a bare " and", but I should check the cases. A skipped filter probably adds no placeholder to aIdValues, so the binding order stays correct. That still needs a look.

Tests should fix the current date to 18 December and 5 January. On 18 December, 10 December and 5 January birthdays should appear and only the first should be shaded. On 5 January, 28 December should appear shaded. A mid-year date should check that nothing changes. For the filters, put a condition-less filter first, in the middle and alone, and check that the SQL is valid and the placeholders are bound in order.